Several UI and gameplay files use cryptic or misleading local names, such as a two-letter image variable in the HUD row builder. We want these renamed to descriptive ones so the code reads clearly. Behaviour must stay exactly the same.

In the HUD code, a row that has a non-empty id with an icon gets an "Icon" child. An Image component is added to it, given the sprite from IconOf(id), and has raycastTarget turned off. That component is held in a local called `ii`, and the name says nothing about what it is. It is one of several terse or misleading names I'm clearing up across the project in the same pass. Others are the single-letter sprite loader in the wardrobe menu and the `haunch` UV offset in the arena dressing. I'll rename `ii` to `iconImage`. That matches the `icon` RectTransform next to it, so the pair reads as "the icon's rect" and "the icon's image".

This is a purely local rename inside one block. No public member, serialized field or scene reference changes, so nothing outside the file needs updating. I won't restructure the code, for example by splitting the two statements that share a line, because I want the edit to stay clearly behaviour-neutral. No new test is needed. The existing HUD should still compile, and the icon should render with the same sprite and size as before and still not block raycasts.